Several settings-page behaviours are out of step with what users do. Typing a folder into the custom data directory box is not saved and gives no restart hint; only the folder picker and the reset-to-default button save it. The database size is read from a different directory than the one the database actually lives in. After resetting settings or importing a config, the page shows the new theme and language, but the app keeps the old ones. Importing a file that cannot be read silently does nothing instead of saying so. All of these should behave consistently.

Right now the browse command and the reset-to-default command each set CustomDataDirectory, then call SaveSettings and ShowRestartHintAsync themselves. A value typed straight into the bound text box changes the property and nothing else, so it never reaches settings.json and the user gets no restart hint. The cleanest fix is to hang the save and the hint on the property itself, through a partial OnCustomDataDirectoryChanged handler that returns early when _isLoading is set, the same way the other settings handlers work. The two commands then only assign the property. Keeping their explicit calls would save twice and show two hints. The hint is a content dialog, and the setter can fire while the user is still typing. So I queue the hint on App.MainWindow's DispatcherQueue rather than awaiting it inline. The null-conditional also means tests without a main window still save but show no dialog.

The database size is computed from _settingsService.GetDataDirectory(), which is the directory the settings service reports. The database is opened by the data service, though, and the data directory change only takes effect after a restart. Reading from _dataService.DataDirectory makes the size match the file that is actually open. The missing-file and I/O-error branches stay as they are.

Reset and import both call LoadSettings. Loading sets Theme and Language while _isLoading is set, which probably skips their change handlers. So the view shows the reset or imported values, but App.UpdateTheme never runs and Lang.Current.CurrentLanguage keeps its old value. I apply both right after LoadSettings in the reset path, where the hotkeys have already been set up again, and in the import path, before the hotkeys are set up again. Doing it there avoids loosening the _isLoading guard for every load, which would also re-apply theme and language during normal startup loading.

The import path treats a null config with config?. checks, so a file that fails to parse still reloads settings and re-registers hotkeys as if the import succeeded. I return early with an import-failed dialog instead, reusing the SettingsDlg_ImportFailed strings. Those keys should be checked to exist in the language resources with a placeholder for the path.

Tests should pin down several things. Typing a path into CustomDataDirectory should show up in a fresh SettingsService().Settings, and the test should restore the old value afterward; that restore also goes through the handler. DatabaseSize should match the copyra.db length under IDataService.DataDirectory. Reset should bring Lang.Current.CurrentLanguage back to the default language as well as the theme.